FunctionCanBeLaunched throws whenever no state is active. That happens after Release, and in the gap between one state switching off and the next switching on. Callers only want a yes/no answer. The check should answer "not allowed" in these cases instead of crashing, and the documentation should say so.

Today FunctionCanBeLaunched first checks the current transition's AllowedFunctions. It then ANDs the result with activeState.AllowedFunctions.Contains. The existing comment admits this throws when activeState is null, which happens after Release or during a switch between states. A query method that throws at those moments forces every caller to guard against it. The sensible answer is simply false, because no function should launch while no state is active. I read activeState once into a local, currentState, and then null-check it before calling Contains. Reading the field a second time could see it flip to null between the check and the call if state changes interleave. The short-circuit AND keeps the existing transition check unchanged.

The Release summary also needs updating. FunctionCanBeLaunched now refuses every function after Release, while other calls still throw because the collections are null. A test should pin down two things. First, after Release, FunctionCanBeLaunched returns false rather than throwing. Second, with no active state during a transition, it returns false even when the transition allows the function.